The two methods in this extension that trim single-invite RTF bodies use local names `delimiter1` and `delimiter2`. Those names say nothing about what the strings are. The second one is not a delimiter at all. It is an RTF font run that is taken out of a working copy before searching, so the numbered pair misleads anyone reading the index arithmetic. I want the names to say what each string is for, and the comment about the dot count to match. Trimming behaviour must stay exactly as it is, because these methods decide what text participants and hosts see.

Both methods start the same way. They decode `olAppointment.RTFBody` through `Encoding.Default` and find the last occurrence of the RTF font run `\hich\af31502\dbch\af31501\loch\f31502 `. If that index is greater than zero, they build a working copy with the run removed. `TrimSingleInviteContent` then looks in the working copy for the first line of 39 dots. It counts 39-dot matches with a regex and moves the found position forward by the run's length when it lies past the removed run. After that it cuts the real body and searches the shortened body again for the dots. The second method does the same removal and shift with the organizer marker text instead of the dots.

The problem is only the names. `delimiter1` and `delimiter2` read as two separators of the same kind, numbered by order. In fact only the dot line is ever used as a boundary. The font run is never searched for as a cut point. It is dropped from a throwaway copy, and its length is used to map positions back into the unmodified body. Anyone changing the shift logic, such as `minIndex += delimiter2.Length`, has to reverse-engineer that. I'll name the dot line `singleInviteDelimiter` and the font run `rtfFontRun`. In the second method the font run is the only such local, so it gets the same name and the two methods read alike.

The code hints at a larger cleanup. Both methods repeat the remove-and-shift pattern, and the regex hardcodes 39 when it could follow the delimiter's length. Pulling either into a shared helper or a class-level constant would change structure, and that is the kind of shift that can quietly alter an index. I'm keeping this to a pure rename so the compiled behaviour is identical. The comment that ties the regex to the delimiter's length gets the new name, so that link stays visible.

Every use has to move together. That covers the `LastIndexOf` and `IndexOf` calls, the `Remove` length, the `+=` shift and the comment. The two strings must not be swapped by accident. That would compile cleanly and break trimming, because `Remove` would take the dot line's length and the shift would add it. Edge behaviour stays as it is. A font run at index 0 is still not removed, because the test is `lastBJIndex > 0`. A missing delimiter still only gets logged. The participant search still runs on the already shortened body. The second method's `Remove` can still throw into the catch path when the participant marker lies past the organizer cut. The rename does nothing to any of that.

Neighbouring code is getting the same kind of naming pass. That covers the company constants, `isSGround`, `mailItem` and `uFormatUrl`. Callers of the renamed public method probably need updating too, and that still needs a look across the project. Nothing outside these two methods refers to their locals, so this file needs no other changes.

A test should confirm the output is byte-for-byte unchanged. I'd use bodies with the font run before the dot delimiter, after it, and at position 0. I'd add one with no delimiter and one with two delimiters, plus an organizer marker case for the second method. The trimmed `RTFBody` should match what the current code produces.